GameLogic carries small bits of clutter that make the code harder to read. One is a redundant cast of an int to float before taking a square root. The others are throwaway local copies of vectors that are used once and then dropped. The same kind of redundant casts appear elsewhere in the project. The aim is a tidier, more direct version of these expressions that behaves exactly as before, so later readers are not left wondering why the extra steps are there.

The intensity update casts num_CurrentlyOnScreen to float before passing it to Mathf.Sqrt. Mathf.Sqrt takes a float, and an int converts to float implicitly in C#, so the cast does nothing. In the city-angle calculation, temp_pos is copied from MyCity.transform.position. It is used for only one of the two terms in the sign test, while the other term reads MyCity.transform.position directly, which is inconsistent. In the hit handler, the_position is just a copy of the position parameter and is used only to build new_position2.

I plan to drop the cast, inline MyCity.transform.position into the sign test, and build new_position2 straight from position. Behavior stays identical. Transform.position returns a copy of the vector, so reading it twice instead of caching it gives the same values within the same frame. I could instead keep a cached local and use it for both terms. But the neighbouring Vector3.Angle call already reads the property directly, so inlining matches the rest of the method.

This is part of a broader sweep removing needless int-to-float and int casts in other scripts, such as the texture-region math and the credits layout rectangles. No logic or thresholds change. A regression check only needs to confirm that intensity growth, city-hit angle signs and antipodal scoring come out the same as before.